Instantiate calls in the game scripts still wrap their results in casts to GameObject, either with "as GameObject" or a C-style (GameObject) cast. This happens in the passenger, special-passenger and luggage spawning code here, and in several other components. Unity's Instantiate already returns the same type as the prefab passed in, so the casts are leftover noise. They clutter long spawn lines, and the IDE flags them as redundant. Please clean these call sites up so they read simply, and keep the spawning behaviour exactly as it is now.

Three spots in Control clone a prefab and then cast the result. Two spawn loops create a guide arrow with Instantiate(references.arrow, ...), cast it with "as GameObject", and read .transform to store it on the passenger. The third is SpawnLuggage, which clones a prefab picked from references.luggagePrefabs into a GameObject local. In each case the argument is already a GameObject, or very probably is: references.arrow needs a check. The generic Instantiate overload therefore already returns a GameObject, and the cast changes nothing. The "as" form also hides intent, because it could quietly produce null, although that cannot happen here.

The fix is to drop the cast and let the generic return type carry through. I could switch to Instantiate<GameObject>(...) explicitly, but type inference already picks that overload, so the explicit type argument adds as much noise as the cast did. For the arrow I can chain .transform straight onto the call. That also gets rid of the extra parentheses that the "as" expression forced. The spawn position, the rotation, the parenting to freeSeats[rnd], the SetActive(false) call and the later repositioning all stay untouched.

The one thing that could break is a prefab field declared as UnityEngine.Object rather than GameObject. In that case inference would return Object, and .transform or the assignment to a GameObject variable would fail to compile. The luggage local is explicitly typed GameObject. The declaration of references.arrow is probably GameObject too, but I should confirm it before removing the cast. The same cleanup applies to Instances, Container, IngredientsDispenser, Oven, ShakerMachine, CloudGenerator, GlobeControl and SnakeBox. In Instances I can also drop a redundant (float) cast around Random.Range inside Mathf.Round, because the int result converts implicitly and the rounded value comes out the same.

There is no logic change, so verification mostly means the project still compiles. Beyond that, I should play a level and confirm three things: passengers and special passengers still get an inactive arrow placed one unit above their seat, luggage still spawns at the luggage point with its randomized rotation, and the other spawners still produce their objects.